The result-code parsing in ArkRDH_CheckReturnItem uses generic names like `text`, `array` and `array2`, so it is hard to tell what each piece holds. Rename them to say what they contain, so the parsing reads clearly, without changing behaviour.

Right now the handler decrypts `resultCode` through `Helper.Decrypt`, keeps the result in a local `text`, and splits it on commas into `array`. It then walks `array`. Any entry that is non-empty and contains a colon is split again into `array2`. Index 0 of `array2` is parsed as a `GameItem.eID` and index 1 as the count, and both go into a `MakeReturnItem.DatElement` that is added to `arrayList`. Nothing is broken. The names just hide that the first split gives comma-separated elements and the second gives an id and a number. `text` is used only once, so I fold it into the split call and name the results `elements` and `idAndNum`.

This is a pure rename. Parsing, the `Length > 0` and `Contains(":")` guard, and the indices stay exactly as they are. An entry with a colon but no number after it would still fail in `int.Parse`, and that is not touched here. A test should check that a decrypted string of several "id:num" pairs, including empty or colon-less entries, still yields the same DatElement list.